Chart record classes use inconsistent, unclear member names. Reading is done through m_cz, Load, ReadFrom or Read depending on the class, and writing through m_db or WriteChart. TextRecord exposes its format and a write flag as p_c and p_b. Callers in the legend, axis and chart-reading code are hard to follow. The names should be uniform and descriptive, with no change in behaviour.

In the legend group, reading a TEXT block calls item.m_cz(a) and then takes item.p_c as the text format. The frame-format group reads through Load, and the future-record block reads through ReadFrom. When writing, the code sets p_b to true, assigns p_c and calls m_db. Each record type names the same idea differently. The axis group and the chart reader have the same mix, including DefaultTextItem.p_b, which holds a font index, and WriteChart on the axis records. I am settling on ReadChart for parsing a record block, WriteRecords for emitting one, and Format, UseFixedOffset and DataPointIndex for the TextRecord and DefaultTextItem properties.

This is a rename only. The existing conditions stay as they are: the overlay flag is read only for JalneFenChartReader8, and the TEXT record is written even when TextFormat is null. Renaming the methods on the record classes means every caller must follow in the same change, so I will search the project for any remaining m_cz, m_db, Load, ReadFrom, WriteChart and p_c uses on these types. I should also confirm that ReadChart does not collide with an inherited member of ChartRecordBase. A round-trip test should read and write a chart with a legend, axis titles and a series label, and check that the output bytes are unchanged.